After a successful payment (callback code 10003), the purchase record added to the live list shows the wrong merchant order number. It should carry the order number that was actually paid, so records can be matched against the payment provider's transaction.

When the callback reports code 10003, the handler calls MonitorPayStatus and, if the status is true, builds a BuyMoneyList entry whose out_trade_no is read from the trade_no field. MonitorPayStatus renews trade_no, probably so the next purchase gets a fresh order number. So by the time BuyPay is filled in, trade_no already holds the new, unpaid number. The entry then pairs a wrong out_trade_no with the correct transaction_id from callbackinfo.trade_no.

The least invasive fix is to copy trade_no into a local before calling MonitorPayStatus and use that local for BuyPay.out_trade_no. I don't want to change MonitorPayStatus's renewal behaviour, because other code probably depends on it. Any other use of trade_no after that call, within the skipped region of this block, still needs a check for the same problem. A test should confirm that after a successful monitor result, the list entry's out_trade_no equals the order number that was paid, not the renewed one.